The SpeechMike device classes are inconsistent about how they name device models and LED settings. SpM5260 still refers to its model through the old `Common.EnumDevices.SpM5260` member, while other classes use different naming schemes again. Its `CleanupAllLED` passes bare zeros for colour and mode. SpM5260 should identify itself as `EnumDevices.USB_DEVICE_SPEECHMIKE_5260`, the name callers use when choosing a device. Its LED cleanup should state plainly which colour and mode it clears.

Today both SpM5260 constructors hand `Common.EnumDevices.SpM5260` to the base class. The other SpeechMike classes are moving to the `USB_DEVICE_SPEECHMIKE_*` naming in `EnumDevices`, so I switch both constructors, the parameterless one and the `THidDevice` one, to `EnumDevices.USB_DEVICE_SPEECHMIKE_5260`. That keeps the model identifiable by one consistent name. I still need to check that the old qualified member is not referenced anywhere else in the project, and that the `Matches`/detection logic keys off the same value.

`CleanupAllLED` clears LEDs 0–2 with `SetLEDStateEx(n, 0, 0)` followed by a green call, and only the old comment explains that the zeros mean colour 0 and mode 0. I replace the literals with `EnumLEDColor.LEDRed` and `EnumLEDMode.LEDOff`, which is how SpM4000 already names its red LEDs. LEDRed is probably the enum's zero value and LEDOff its zero mode, so the reports going out through the shared LED word should stay identical. That is worth confirming against the enum definitions before relying on it. I leave the green calls with their literal 0 mode as they are and only reword the comment to say red and off.

A test should check two things. First, that the device reports the new enum value. Second, that `CleanupAllLED` still issues six calls in the same order with the same LED word contents as before.